Pressing Escape to leave build mode from the office computer also logs the player out of the computer. Escape should only bring the player back to the computer's desktop, and a later Escape should log out, so build mode can be left without losing the computer session.

Today `OnBuildModeChanged` returns when `myEvent.Mode` is `BuildModeState.Off`, so it acts only when build mode turns on. That means `TeleportPlayer` runs on entry. It also means `DisableBuildModeToggle` is invoked 0.5 s after entering. By the time the player presses Escape to leave, the `_buildModeEnabled` guard is probably already cleared, so `Update` reads that same Escape as a logout. The fix is to invert the check so the handler runs only when the mode is `Off`. Then the guard stays set for 0.5 s after leaving, which is when the stray input actually arrives. The teleport then happens on the way back, which I take to be the intent. I prefer this to adding separate input-consumption logic, because the delayed toggle already exists for exactly this purpose.

For edge cases, changes between non-Off modes no longer trigger anything. I also need to check that `_buildMode.ComputerInUse` still points at this computer when the Off event fires; otherwise the handler returns early. The doc comment should change to say "turns off" and "left", and the test should stop relying on the exit canvas click. It should assert that after Escape and 0.5 s, build mode is off and `computer.Using` is still true, and that an Escape a second later logs out.